The printing tests keep the expected printSybeNo result codes (4098 for a file that cannot be sent to the printto verb, 4097 when printer info cannot be read) as strings, and parse them to int every time they are compared. That is noisy and suggests the codes are text when they are really numbers. The tests should state these codes as plain integers so the assertions read directly.

Right now PrintTests declares NotPrintTo and GetPrinterInfoFailed as string constants, "4098" and "4097". Every assertion against main.printSybeNo wraps them in int.Parse, because printSybeNo returns an int, as the assertions show. The parse does nothing useful. It adds clutter to three assertions and hides that these are numeric error codes, like the 1801 native error code and the 0 from GetPrinterInfo in the same test.

I could add a helper or keep the strings in case something else wants text. But nothing in this file uses them as text, and other code files are not touched. So the simplest fix is to make both constants const int with the same values and drop the int.Parse calls. Assert.Equal then picks the int overload directly. I should check that no other place in the file uses these constants as strings, for example in string concatenation like the TimeStamp path or in expected output lists, since changing the type would break or quietly change that. The test's behaviour stays the same: it still expects 4097 for the Png case, with and without the bogus "No Such Printer" registry value, and 4098 for notes.txt.